The write-log recovery loop in the dokan layer keeps the numeric process id in a local named `pidd`, right next to the string `pid` it is parsed from. The two names differ by one letter, which makes the loop hard to read and easy to get wrong when editing the Explorer/browser, AutoCAD child-process, Revit and multi-document branches. I want the numeric id to have a clear, descriptive name throughout that loop, with behaviour, log text and calls left exactly as they are. This is part of a wider clean-up of cryptic local names across the client.

In the loop, each entry gives a string `pid`. The loop skips it if `IsRedoWriteLog(pid)` is true, then parses it with `KStringTools.toInt` into an int called `pidd`. That int is then used almost everywhere else in the body: `Process.GetProcessById`, `DokanProcess.GetProcessName`, the `IsWindowsExplorer` and `IsWebbrowser` checks, `checkWritelogTimeout`, `GetWriteLogProcessName`, `FindCreatedChildProcess("acad", ...)`, `DokanWritelogDefendOfRevit.isRuning`, `AsyncUploadFromCacheWithCheckLock`, `RestWriteLogLockFiles`, and several `KLogs.info` and `kinfo` messages. Nothing is broken. The trouble is that `pid` and `pidd` sit side by side with almost the same name and different types, and a reader has to stop each time to work out which one a call takes.

I am renaming the int to `processId` and nothing else. It matches the `context.processId` naming used elsewhere in the dokan code, and it says what the value is. I thought about going the other way instead: renaming the string `pid` to something like `pidText` and leaving the int short. I rejected that. `pid` still goes straight into `IsRedoWriteLog(pid)` and `BeginWritelogRedo(pid)`, so those calls keep the string exactly as the loop read it. Touching them would widen the change for no gain. I am also not tidying `processId + ""` into `ToString()`. For an int the result is the same, but that is a separate change, and keeping the expression as it is keeps this purely a rename.

Before I change anything I need to check that no other local, parameter or field called `processId` is already in scope in this method. A field with that name would be shadowed without warning, and a local or parameter would stop the code compiling. I also need to check that the rename reaches every use of `pidd` in the loop, including the parts between the branches that I am not editing directly. Any use I miss will fail the build, which is the safe way to fail. The variable is local to the loop, so nothing outside the method can depend on its name.

The log messages keep the same wording and the same argument order, for example "[写操作恢复] 常驻进程日志恢复处理开始 " followed by the id and the process name in brackets, and the multi-document release and lock-reset messages. Only the variable that feeds them changes, so anyone grepping logs sees identical output. The threshold of 30 passed to `checkWritelogTimeout` and the "acad" argument stay as they are.

This is part of a broader clean-up that gives clear names to locals in other files. Examples are `keyy` becoming `key` in the WPS/PDF saving bookkeeping, `tempsvs` becoming `running`, `bz` becoming `start`, `exep` and `Process1` becoming `process`, `daomonIpcName` becoming `ipcService`, and `fileErrorLogMap` becoming `taskMap`. Each of those is also a rename of method locals, so I am applying the same rule everywhere: same behaviour, same log text, new name only.

Since behaviour must not change, the main check is that the project compiles with no leftover references to `pidd`. If there is coverage of the redo path, a test should confirm a few things. For an Explorer or browser process whose timeout has passed, `BeginWritelogRedo` is still called with the original string id. For a dead process, the existing catch path is still taken. And `RestWriteLogLockFiles` still receives the numeric id as a string, the same as before.